The nested `Meta` classes in this unit and the other report units derive from `Borland.Delphi.__na21253d601aa31a4612b438b`, a base class whose name is unclear. They should derive from a readable base type so the class hierarchy is understandable and consistent across the report units.

Right now this unit declares two nested `Meta` partial classes, one holding a static `nx` and the other a static `ny`. Both inherit from `Borland.Delphi.__na21253d601aa31a4612b438b`. The same base appears in the other report units, such as `KundendatenUnit`, `BankSaldoUnit` and `GeburtstagslisteUnit`, so whoever reads these metaclasses cannot tell what they extend. The intended base is probably the Delphi class-reference root, and the readable name for that is `Borland.Delphi.TClass`. I retarget both `Meta` declarations in this file to `Borland.Delphi.TClass`. I leave the attributes, the static fields and the constructors as they are.

I am not introducing a local alias or a wrapper type, because every unit uses the same base and a plain rename keeps them uniform. I still need to check that `TClass` exists in the referenced Borland assembly with the members these `Meta` classes rely on. I also need to confirm that no remaining unit still names the old identifier. A build of all units is the real test, and it should show that each `Meta` type resolves its base to `TClass`.